Sound effects across the game components are played by passing hand-typed names such as "sound_btn_1" and "sound_error". A typo only shows up as silence at runtime. Sound and effect names should come from one shared, compile-checked place, so misspellings are caught at build time.

In this component the touch handler calls Singleton<AudioManager>.Instance.PlaySound with string literals. It plays "sound_btn_1" when the first branch starts animStage at Stage1 and when an option icon under btns is cycled through SetIcon. It plays "sound_error" when that first branch's condition fails. Other components repeat the same literals, along with effect names like "efc_blink_1". Nothing ties these strings to the real asset names, so one typo silently drops a sound. I want named constants in a shared class in the Game.Const namespace, with the literal values kept exactly as they are now, so that each call plays the same asset as before.

Here I only swap the three literals for AudioConst.BTN_1 and AudioConst.ERROR. Every other component changes the same way, and effect names move to EffectConst. I should check that this file sees the Game.Const namespace, either through an existing using directive or a fully qualified name. A test should confirm that each constant's value matches the old literal and that the asset it names still loads.